The accessors that wrap script objects (movers, actors, events, controls) expose their selector-backed fields under terse lowercase names like x, y, dx, dy, b_di, b_i1 and b_i2. These read like plain fields and give no hint that each access goes through a selector on a live object. The names are also inconsistent with the rest of the code's naming. I want the position, delta and Bresenham-state properties given clear, consistently cased names across every call site: motion, event handling, menus, controls and cast sorting. Behaviour must stay exactly the same.

In the Bresenham motion path, the code reads mover.b_di, b_i1, b_i2, dx, dy, x and y, and client.x and client.y. It stashes the originals, moves the client and sets client.x and client.y before invoking canBeHere. If the move is blocked (ret == Reg.Null), it restores the client position and the b_* values. It then writes b_i1, b_i2 and b_di back to the mover. The logic is fine. The problem is the names. Lowercase x, y and b_di look like raw fields, yet they are probably properties that read and write selector values on the object.

I'll rename them to PosX and PosY for positions, DeltaX and DeltaY for the step deltas, and BlitDi, BlitI1 and BlitI2 for the Bresenham state. I'm renaming the accessor members themselves rather than adding aliases next to the old names. Aliases would leave two spellings for the same selector, and the old ones would keep spreading. I'm leaving b_incr and b_xAxis alone for now. They are read only once here, and widening the scope isn't needed. The inconsistency is noticeable, though, and worth a later look.

Because these are public members, every user has to move at once. That includes the event kernel call, which fills eventObject.PosX and PosY from e.x and e.y. It also includes the menu click test against menuBarRect, the control drawing code that copies ojo.PosX and ojo.PosY into the draw descriptor, and CastListSort plus the priority-from-Y computation in animation. The Event struct and the draw descriptor keep their own lowercase x and y, so those sides stay as they are. The compiler will catch any missed site. A regression test should pin down an unchanged result after one motion step, both when canBeHere allows it and when it blocks. In the blocked case, position and b_* state must be restored. The test should also check that the cast order is still stable on equal Y.